The Markdown link handlers have no way to get their state. The inline-link and link-reference-definition import contexts declare read-only properties, such as the tag id number and the import context, but nothing sets them. Callers cannot build these contexts with real values. I want both contexts to be constructible with everything their handlers need, the same way the other handler contexts are, so link import produces correctly numbered tags.

Right now `LinkInlineImportContext` and `LinkReferenceDefinitionImportContext` have only get-only auto properties: `LinkInlineTagIdNumber`, plus `ImportContext` on the reference-definition one. They have no constructor, so those properties can only ever hold defaults. The other contexts (literal inline, line break, code inline) are getting constructors that chain into `HandlerImportContextBase`. That base takes section text, section attributes, formatting information, the interpret-as-inline-tag flag, a preview creator and the line-count-per-part-label dictionary. The base probably no longer has a usable parameterless constructor, so these two classes have to follow the same pattern anyway. I'm adding matching constructors rather than making the properties settable, to keep the contexts immutable and consistent with their siblings.

The two contexts need different base arguments. The inline-link context gets formatting information, the interpret flag and a preview creator from its caller, and passes null for the line-count dictionary. The reference-definition context carries no formatting, so it passes null and false. It takes its preview creator from `importContext.PreviewCreator` and does receive the line-count dictionary. The usings change too: `System.Collections.Generic` for the list and dictionary, the SDK namespace for the section types, and the Markdown import namespace is dropped. I still need to check where `ImportContext` resolves from now. Every call site that creates these contexts must pass the new arguments. A test should construct each context and check that the tag id number, import context and preview creator come through unchanged.